The test TelbebexFileAddsItsCustomerAndInvoiceAndShowsTheResults seeds a "Due on Receipt" terms entry and a "TELBEBEX1" sales rep before running the import. That setup makes the test depend on data the real import path does not get from the user. The test should run the TELBEBEX import against the company as opened, with no hand-added list entries.

Right now the test opens the company and then calls a private helper, AddListEntry, twice. The helper builds a StandardTermsAdd and a SalesRepAdd request through session.MakeRequest and AppendRequest, sends it with session.Response and asserts success. The comment says these are the terms and rep the import gives a new customer. Because both entries already exist before the import runs, the test can pass even when the import or the opened company would not supply them on its own, so it is checking a friendlier setup than users have. Since no production code changes alongside this, I am probably relying on the company that OpenCompany returns, or the import itself, to handle those lists, and I still need to confirm which.

I plan to remove the two seeding calls and their comment. AddListEntry then has no callers, so I remove it too rather than leave an unused helper. The rest stays as it is: the credit card, SAFEID and development-field setup, and the assertions on the invoice's Class, the detail Amount of 75.0 and the "Ship Notes" value of "Lakeside". After the change the test should still pass. If it fails on terms or sales rep, that points to a real gap in the import, not in the test.